On the per-hand score screen, each player's "delayed action" bonus shows up in the wrong place. The other figures sit in a regular column at fixed vertical offsets: trip completed at 120, safe trip at 160, and so on. The delayed-action value is instead tied to the card height, so it drifts away from its label and can overlap or leave a gap. It should sit in its own row between trip completed and safe trip, so the breakdown reads correctly. While in this code, the noisy casts and the roundabout boolean in the extension handler should be tidied.

The score breakdown builds one TextBlock per line item for each player. Each is placed at Canvas.Left of baseX + 20 and at a hard-coded Canvas.Top: 0 for the name, then 20, 40, 60, 80, 120, 160, 180, 200, 240 and 290 for the totals. The one exception is DelayedAction, whose top is set to CardHeight. That constant belongs to card layout and has nothing to do with this table. Whatever its value, it is not tied to the row spacing. The gap between trip completed at 120 and safe trip at 160 is exactly where delayed action belongs, so the right top is 140. I'll use the literal, like its neighbours, and not compute from a row index. Rewriting the whole table as a loop would be a bigger change than this bug needs, and the labels in the markup probably rely on the same fixed offsets.

The rest is cleanup. Every Left assignment wraps baseX + 20 in a (double) cast, and the winner-badge placement casts the inner expression of 170 + (100 * i + eachWidth * (i + 1)). I want to drop those casts, but there is a real trap here. DependencyObject.SetValue takes an object, and Canvas.LeftProperty only accepts a boxed double. If baseX or eachWidth were an int, removing the cast would not be a compile error. It would pass a boxed int and throw at runtime, saying the value is not valid for the property. So before removing anything I need to confirm that baseX and eachWidth are declared as double. My guess is they probably are, since the casts look like leftovers, but I have to check the declarations rather than assume. If either one is an integer, I keep that cast.

I leave the Top casts alone, such as (double)0 and (double)20. Those literals are ints, so the cast is exactly what makes them valid for Canvas.TopProperty. Removing those would break things.

In buttonExtension_Click, the comment says the Yes and No buttons share the handler and only Yes turns extension on. The current ternary, which yields true : false, just restates the comparison, so assigning sender == this.buttonExtensionYes directly is equivalent. The comparison stays a reference check against the button instance, and No still sets extension to false. The storyboard that hides the dialog is untouched.

Edge cases are mostly about types. A negative or zero eachWidth would still compute the same position as before, as long as it is a double. The delayed-action fix changes only where that row sits, not the number it shows; the format string stays the same. Nothing else in this method seems to use CardHeight for score placement, but the labels column for this screen, probably defined in markup, needs a look to make sure its delayed-action label is also at 140.

For testing, the useful check is a layout test on the score canvas after a hand. Verify that the delayed-action TextBlock has Canvas.Top equal to 140 and lies strictly between the trip-completed and safe-trip blocks. Verify that every value block's Canvas.Left is a double equal to baseX + 20. Also run a full game through to the winner display, so the badge SetValue actually executes and would expose any int-versus-double mismatch. Finally, click both extension buttons and confirm that extension becomes true for Yes and false for No.